Rewarded video ads only get requested for the WhichCyteraForKids trivia interstitial type. For every other ad type no request is made, so nothing ever loads. On top of that, calling StartRewardedVideoAd before any ad has loaded throws instead of reporting failure. Non-trivia ad types should load ads too, and starting an ad with nothing loaded should just report false.

When no rewarded ad is loaded, the load path only calls LoadAd on the high-tier unit if currentAdType is WhichCyteraForKidsInterstitial. As the existing comment says, every other type falls through the high and medium sources with no request at all. So those types never get an ad. The code already has a fallback chain to an "all" source, so for the other types I want to skip straight to it. I'll set triedMediumAds to true and call LoadAllRewardedAd. Setting the flag probably keeps the failure handler from later trying the medium tier for these types, but I still need to check how the failure callback reads triedMediumAds. I'd rather jump to the all source than send these types through high and medium, because the comment says those tiers are meant only for the trivia type.

In StartRewardedVideoAd, tcs is only created when IsLoaded is true. On the first call with no loaded ad, tcs is null and reading tcs.Task throws. Even after that, it could hand back a stale task. I'll return Task.FromResult(false) in the not-loaded branch. Tests should check two things. First, that a non-trivia type triggers the all-source load. Second, that StartRewardedVideoAd with no loaded ad completes with false instead of throwing.